When a transaction commits in the undo engine and its sub-actions are wrapped into one composite action, the composite lands at the end of the undo list instead of where its sub-actions were. The position of the composite and the redo cursor then disagree, so undo/redo history gets scrambled whenever undone entries follow the transaction. The composite should occupy the sub-actions' former slot, and any undone entries after it should remain redoable.

On transaction completion the code removes `numberOfActions` entries starting at `FirstAction` from `Engine.UndoableActions`, then appends the composite with `Add`. It then sets `NextRedoableAction` to `FirstAction + 1`, assuming the composite sits at `FirstAction`. That only holds if nothing follows the removed range. The existing comment claims later entries were already pruned when the sub-actions were recorded, but if any entries sit after the range, `Add` puts the composite at the end. The cursor then points past the wrong entry, and the redo order no longer matches the timeline.

The fix is to use `Insert(FirstAction, action)` so the composite takes exactly the slot the sub-actions vacated. This makes the cursor assignment correct however many entries follow. I'll rewrite the comment so it no longer relies on pruning and instead says that undone entries after the composite stay redoable. A test should leave undone entries after a transaction's range, commit it, and check that the composite sits at `FirstAction`, that `NextRedoableAction` is `FirstAction + 1`, and that the later entries are still there in order.